Two spawner timing bugs need fixing. When a new phase starts, the extra fish spawn chances carry over instead of starting again from each fish's start percentage. Queued fish also come out on a timer that keeps counting while the game is paused. Fish should appear once per queue delta of unpaused play time.

The doc comment on currentPercentage says Awake sets it, and each wave roll resets or raises it. ChangePhase copies duration, waveDelta and queueDelta from the phase but never touches the percentages. So after EndPhase moves to the next phase, those fish keep whatever chance the last roll left them. I will reset every entry of fishesToSpawn to its startSpawnPercentage inside ChangePhase, so each phase starts clean. I will also update the comment to name ChangePhase. A test should end a phase and check that every fish in the new CurrentPhase has currentPercentage equal to startSpawnPercentage.

The delay coroutine checks gm.Paused, but it adds Time.deltaTime to passedTime whether or not the game is paused. Time spent on pause still counts toward delta. Only the yield sits behind the pause check. I will move the time addition into the unpaused branch, so paused frames add nothing. Then I need to confirm the loop still yields every frame, both paused and unpaused. A test should queue three base fish and pause partway through, then check that the second and third fish arrive only after enough unpaused time has passed.